The profile settings screen in the main report module still obtains its service client through an older helper, and it unpacks results with a different decompressor entry point than the rest of the report screens now use. The screen should follow the same shared way of creating service clients and unpacking results as the other screens, so that the code base stays consistent. Its unused imports should go as well. Load and save behaviour must not change.

Today DetailsBind and the save path each set objService from ServiceProxy.GetMainReportService(). The load completion handler guards on DeCompressor.ErrorHandle followed by DeCompressor.FZ before it reads profileSettingSC[0]. The other report screens are moving to one factory, ServiceFactory.CreateMainReportClient and its siblings, and to DeCompressor.Execute in place of FZ. This screen should do the same, or it keeps a dependency on the old helper. I swap both client creations to the factory call and the FZ call to Execute with the same arguments, which are the result, the out list and true. The condition keeps its short-circuit order, so the fields are still overwritten only after ErrorHandle and the unpack both succeed. Otherwise they are refilled with the previous values.

The DevExpress.Xpf.Docking and FenraTo.LDUtilities imports look unused here. I drop them and let the build confirm it. Whether ServiceProxy and FZ still have other callers still needs a look before either can be retired. I keep the existing handler pattern: a new client per call, the load subscribing after starting the async call, and the save attaching a handler each time, with Dispose removing it. A check should confirm that the profile settings load and save exactly as before. That means the fields fill from the first row on success and are left intact on an error.